The pay screen (issue 4, job 5) is tested apart from the purchase tests (job 15), though both check the same thing: buying asks the phone's payment SDK and grants nothing until it reports success. The split duplicates setup and leaves a gap. The purchase test starts with zero gold, so "gold is still zero" cannot tell "nothing was granted" from "gold was wiped". Nothing checks that the four pay buttons ask for exactly their own products and no others. Pay screen coverage should live with the purchase coverage and close both gaps.

In MenuPurchaseTests, EveryPurchasePathOnlyAsksThePhoneAndNothingIsGranted opens the Pay screen with gold at its reset value. It asserts that Application.platform is Android and that the SDK Init call appears in Engine.Log. It then drives MMSDK.Buy for every id, GameIAP.ShowIapUI and MM.Buy, and finally checks that the sum of gold and the four item counts is zero and that the gold label reads "0". Separately, MenuDialogTests has PayStartsEachGoldPurchaseUnpaidAndShowsTheGold. That test seeds 1234 gold, checks the label, clicks ButtonMessage "Buy01" to "Buy04", and checks that products 0 to 3 are asked for and the gold is unchanged. The two overlap heavily.

I'll fold the pay screen checks into the purchase test and delete the dialog copy. I'll also change that file's header comment so it says job 5 has moved. Seeding 1234 gold before Open makes the final gold assertion mean something: a grant would change it and a wipe would zero it. So gold gets its own equality check, split out from the summed item counts, which must still be zero. The label check moves from "0" to "1234", once right after opening and once at the end. I'll click the four buttons and run the engine for 1 second before the direct MMSDK.Buy loop. Otherwise that loop would ask for every product anyway and hide whether the buttons did.

The edge case worth pinning is the upper bound. Asked for 0 to 3 must hold and Asked(4) must not, so a button that asks for the wrong or an extra product fails. The platform assertion adds little once the Android Init line is already checked in the log, so I'll drop it. The rest stays as it is: the tank array, the weapon level, the tankGamePoint value, the MM order line in the log, and NoExceptions. Other suites are being tidied the same way, merging near-duplicate tests into their fuller neighbours.